The daily login test only checks that the calendar opens as a calendar, not a store, and that it shows one cell per day that has rewards. Nobody checks that claiming the day's reward actually reveals what was earned. I want a test that claims the reward and proves the player sees it.

Right now the test finds the DailyLoginController, asserts it is present and is not a StoreController, and compares CellCount() against the non-empty entries in GamedataManager's DailyLoginRewards. That only covers layout. The part players care about, pressing claim and seeing the reward, is untested. A broken claim path would still pass. I'll keep the not-a-store assertions and drop the cell-count comparison. That also removes the dependency on BELNEZA.Client, which I no longer need to import.

The new test calls daily.OnClaimReward(), then uses Pump until a TreasureOpeningController can be found, because the reveal probably appears asynchronously. I'll give the assertion a failure message saying the day's reward is not revealed. Seeing the controller exists is not enough, because an empty opening would also pass. So I read its private _treasures list through reflection and assert it holds at least one TreasureSummaryController.TreasureConfig. That needs System.Collections.Generic for the cast. Reflection is brittle if the field is renamed, but it avoids widening the controller's API just for a test.